The source calibration code no longer compiles against the reorganised board drivers. The modulator submodule type is now spelled with a capital "M" in "Module". The receiver's downconverter is now exposed through the downconverter board's submodule type instead of the old RFIO downconverter class. The alignment routines for baseband latency, modulator setup and digitizer/downconverter capture need to compile again and keep working the same way.

This file declares its locals with the old board type names. The latency alignment and the routine that enables RF response correction both declare ModulatorSubmodule for source.Modulator. The capture helper declares RFIODownconverter for receiver.DownConverter. In the reorganised board layer the modulator type is ModulatorSubModule in the Boards.Modulator namespace. The receiver's downconverter is the DownConverterSubModule in Boards.DownConverter, and the digitizer base now refers to that same type. So these declarations no longer match what the properties return, and the file fails to build.

I could switch to var, but explicit types keep the intent readable. The modulator just needs the corrected capitalisation. The downconverter I name by its qualified path, Boards.DownConverter.DownConverterSubModule, so it resolves from inside the Cal.Source namespace. I don't want to add a using directive that could make the short name DownConverter clash with the property of the same name. A sibling file in this namespace uses aliases for the same purpose, but a using alias only applies within its own file, so those aliases do nothing here. None of this changes behaviour. A build of the calibration assembly plus a run of the latency and capture alignments on hardware should confirm that the same members are still reachable.